Several named timing and size constants are reused across the viewer for unrelated things just because their numbers happen to match. The goal-clip settle time also sets the follow camera's minimum height, the rebound filter for shots and the film camera's look height. Other constants of this kind size the camera pills or space the film's kick detection. Changing one value for its real purpose quietly breaks the others. The goal-clip window is also written as bare 8 s and 12 s figures, and some comments give wrong numbers. Each value should be tunable on its own.

Right now the goal-clip code takes `ClipSettle` for its real job: how long the scene runs at capture rate before recording starts. The same constant also turns up elsewhere. The film's goal-camera lead point uses it as a height and as a time offset. The follow camera uses it as its speed threshold and its floor height. Highlight detection uses it as the minimum gap between shots and as the hold time at the end of the reel. `TmBallMoved` is used the same way as a lead height, a bounce height check, a field-of-view slope and a cut hold. `TmGap` and `TmStep` set the sampling in `FilmKickTime` and the divide-by-zero floor in the highlight progress bar. `DribCap` sets the camera-pill font size and the text field border, and `TmMin` sets a goal-attribution tolerance. None of these uses shares a meaning with the name. They only share a number.

This matters because the coupling is hidden. If I retune the clip settle, the follow camera sinks or rises, the rebound filter changes, and the film shot framing moves, with nothing to warn me. The fix is to put plain literals back where a use has its own meaning, each equal to what the constant holds today, so behaviour stays the same. I am not inventing a new constant for each use. Most of these appear once, and a fresh name per use would recreate the clutter without helping anyone tune. Where a value is really a clip parameter, I give it a real name instead. The 8 s lead-in and the 12 s clip length become `ClipBefore` and `ClipBefore + ClipAfter`. The start time and the frame count then come from the same pair and cannot drift apart.

I have to read each site carefully, because the literal must match the constant's current value and its type. `FilmKickTime` mixes double and float, and the kick window offsets stay as they are. The highlight bar's `System.Math.Max` works on doubles, so the floor stays a double. The kind check in the bar currently compares against a bare 0. I will compare it to the goal member of the highlight-kind enum so it reads as what it means. That assumes the enum's goal value lines up with how `kind` is stored, which still needs a look.

Some comments are also wrong and need fixing while I am here. The settle comment claims 2 s and 60 frames, but the settle is 1.2 s, which is 36 frames at 30 fps. The film comment claims 30 fps and 600 frames for a 20 s end, while the capture runs at `FilmFps`. I will correct it to 60 fps and 1200 frames, and I should confirm that `FilmFps` really is 60 when I check the constant. The remaining uses of the old constants in other files get the same treatment. Afterwards I should search for what still references each constant and delete any that end up unused.

A test should show that nothing moves. A goal clip at 30 fps still records 360 frames and starts at the later of `rep.start` and `gt - 8 - ClipSettle`. `FilmKickTime` returns the same time for a known replay. The follow camera floor, the bounce sound threshold and the highlight holds keep their values. Changing `ClipSettle` alone should move only the settle wait and the clip start.